The multiplayer challenge flow has no test for the cases where the other player acts. Missing cases: an incoming challenge being declined or accepted; our own challenge being declined, either with a reason or plainly, or left to expire; and the connection dropping mid-match. Each of these shows its own ChallengeMessage or match-screen text. A regression in any of them would go unnoticed until someone plays two devices against each other. I want one in-process test that drives the opponent's side through the backend and checks the text the player sees at each step.

The existing MultiplayerTests cover our side of the lobby. Nothing exercises what appears when the opponent challenges, declines, accepts or disconnects. The backend's test calls (Backend.Challenge, Decline, TakeTurn, Disconnect) let me play the other player from inside the test. The engine itself can be stepped frame by frame with Engine.Frame and read with Engine.Screen. I add a small After(seconds) helper that runs 30 frames per second and returns the screen. Timing-dependent steps then read naturally, including the expiry, which needs about 11 seconds to pass.

This has to share the process-wide state that PaidStoreTests builds: prefs path, language, coins and the loaded menu. So I put the class in the "Store in-process" collection and touch PaidStoreTests.Menu first. That means widening Menu from private to internal. I don't copy its setup, because running it twice in one process would probably conflict.

The scenario is one long test because each step leaves the lobby in the state the next step needs. First an incoming challenge from karim is declined and the message disappears. Then two outgoing challenges to youssef are declined. One decline carries "in a game" and should read "Player in game". The other carries no message and should read "Request declined". Each is dismissed with Ok. Then a challenge to salma expires with "Request expired". Finally youssef challenges from UAE and we accept. The test must pin these down: the MultiplayerGameplay scene loads with the challenger's name and the waiting text; the opponent's turn brings up "Question 1"; and a disconnect shows "Connection lost". Engine.Tap returning true confirms that each button actually existed.